The ImageButton script tracks whether the button is currently in its pressed/highlighted state using a field called `flag`. That name says nothing about what it means, which makes the update and click logic hard to follow. Rename it so the state it records is clear.

In ImageButton, the boolean `flag` is private and starts false. Update returns early while it is false. When it is true and the shared `clickName` no longer matches `transform.parent.parent.name`, Update clears it, switches the sprite back to `spriteName0`, calls MakePixelPerfect, and shifts the stars with ChangeStarPosOffset(-5). The click path moves the stars by 5, records `clickName`, and sets it to true. So the field really means "this button is the selected one." I'll rename it to `selected`, which matches how the code uses it.

This is purely a rename: every read and write changes together and no logic moves. The field is private, so nothing outside this class can refer to it and no other file needs to change. Unity serializes only public fields by default, so scenes and prefabs are unaffected. No new test is needed. A quick check that select and deselect behave as before is enough.